The grayscale conversion in pic_bnw evaluates the window's height and width again on every loop iteration while it walks the pixels. The bounds should be read once so the per-pixel pass does less work, while the output image stays the same.

Right now the outer loop over y compares against GraphABC.GraphABC.Window().Height, and the inner loop over x compares against GraphABC.GraphABC.Window().Width. Both comparisons run on every iteration. For the inner loop that means one Window().Width lookup per pixel, on top of the per-pixel read-back from the window. The window is sized from Picture.Height and Picture.Width just before Picture.Draw, so the intended bounds are fixed for the whole pass. I'll store the height in a local before the outer loop and compare y against that.

For the width, I'll read it into a local at the top of each row rather than hoisting it to the same place as the height. That costs one lookup per row instead of one per pixel. Hoisting it alongside the height would be marginally cheaper, but the per-row read already removes the per-pixel cost.

One edge case I'll treat as an assumption: if the window could be resized mid-loop, the old code would follow the new size and mine would follow only a new width, from the next row on. A test should check that a known picture comes out with the same grayscale pixels as before.